Several event handlers in the main mouse settings form still carry designer default names such as trackBarEx2_Scroll, imageButton10_MouseUp and imageButton12_MouseUp. These names do not say which control they belong to, so the code and the tests that call handlers by name are hard to follow. Each handler should be named after the control it serves, with behaviour left unchanged.

In the designer file, the double-click slider trDoubleclick fires trackBarEx2_Scroll, the LED button btnLed fires imageButton10_MouseUp, and the macro button btnMacro fires imageButton12_MouseUp. Nothing in these names points to the control, and a reader has to search the wiring to find it. I'm renaming them to the controlName_Event form: trDoubleclick_Scroll, btnLed_MouseUp and btnMacro_MouseUp. That keeps the designer's naming scheme, so future regeneration stays consistent. I'm doing the same in the smaller form (btn_MouseDown) and renaming other unclear members such as haiyuan, Tag, ex and X along the way.

The handler method declarations in the code-behind must be renamed together with the designer wiring, or the build breaks. The tests reach handlers by string through Call, so "imageButton10_MouseUp" and "imageButton12_MouseUp" have to become the new names. The compiler will not catch a stale string, and the test would then fail at runtime. The existing LED and macro tests should keep passing unchanged apart from the name. That confirms the rename changes no behaviour.